The edit job that applies a property request to a drawing entity is hard to read. Its request and bit mask are held under the one-letter names q and m. Every branch that changes color, layer, height, width factor, text, dimension colors, geometry or Z flattening has to be decoded against them. The doc comments also refer to "q". I want these names to say what they hold so the mask tests and field reads are clear at a glance. Behavior must not change: the same requests should give the same 0/1/2 results and the same entity edits.

Right now the apply routine in EditJob opens the entity for write and returns 0 if it is not an Entity. Before touching anything it checks that the layer exists when the layer bit is set, and that segs is non-empty when the geometry bit is set. After that it runs a series of tests of the form (m & kEdX) != 0, several reading a field off q: color, color2, height, widthFactor. Reshape does the same when it passes q.closed to MakeCurve. The logic is fine. The trouble is that m and q tell a reader nothing. Across a dozen branches you have to remember that one is the request struct and the other is the bit set chosen from it. The summary comments repeat "q" as if it were a term of art.

I will rename q to edit and m to mask everywhere in this class, including the two doc comments. I considered the narrower option of adding a comment near the declarations. It would leave every use site as cryptic as before, and the comments already name the short form. A rename is mechanical and local, and it matches a wider pass over the panel code. That pass gives loop indices and out parameters meaningful names, replaces literal flag values like 2, 8, 12, 256 and 768 with the named constants they stand for, and drops unused using aliases. It is worth keeping this class in step with that.

The declarations of q and m are not in these methods. They are probably fields of EditJob set by a constructor or an initializer elsewhere in the partial class, so those have to be renamed too, along with any other method of EditJob that reads them. I still need to search the rest of the partial class for stray uses. I also need to confirm that no local or parameter called edit or mask already exists in a method that reads the fields. In the apply routine the locals are e, lt, rc, any, ne, t, mt and d, so nothing clashes there. Reshape has only tr, e, nc, pl and np.

The conditions must keep their exact meaning, so I will not touch any bound while renaming. Color applies only when it lies in 0 to 256 inclusive. Height applies only when greater than zero, to DBText height or MText text height. Width factor applies only when positive and only to DBText. Dimension text color uses color, while dimension and extension line colors both use color2. The dimension block is recomputed whenever the text or either dimension-color bit is set. The layer existence check still runs before any mutation, so a refused request leaves the entity untouched. The return value stays 0 when nothing applied, 1 for an in-place edit, and 2 when Reshape replaced the curve. In the replace case the new handle is written to replaced.

Since this is a rename, the compiler catches most misses. The remaining risk is a doc comment or string still saying q. The one real hazard is a partial rename that leaves q or m alive under another meaning somewhere in the class, so I will make sure neither short name survives in EditJob.

A test should pin behavior, not names. A color of 257 should be ignored and leave the result at 0 if nothing else applies. A missing layer should return 0 with the color unchanged even when the color bit is also set. A height edit on MText should set TextHeight. A width edit on MText should be ignored. A geometry edit that changes a line into a polyline should return 2 and report the new handle. The dimension-color bits should set Dimclrt from color and Dimclrd and Dimclre from color2.